When extracting a zip archive, each entry's output file stays open if reading from the archive or writing to disk fails partway. It is then only released whenever the finalizer happens to run, so the extracted file can stay locked and descriptors leak. The output file should be closed on failure as well as on success.

For each entry, the extraction loop creates any missing directory, opens a java.io.FileOutputStream on the combined path, and copies data through an 8192-element sbyte buffer while zis.read returns more than zero. After the loop it calls fileOut.close(). That call sits on the normal path only. If zis.read throws (a corrupt or truncated entry, say) or fileOut.write throws (a full disk), the exception skips the close. The handle stays open until finalization, which probably keeps the partial file locked on Windows. The existing comment even admits this.

I'll wrap the buffer setup and the read/write loop in try and put fileOut.close() in finally. A C# using block doesn't fit here, because the stream is a Java type and probably doesn't implement IDisposable. The stream is created before the try, so a failure in its constructor has nothing to close. If close itself throws inside finally, it can mask the original exception. I accept that. A test should make read or write throw mid-entry and check that the target file can then be deleted or reopened. It should also check that normal extraction still produces identical files.